The AI bots' navigation grid goes stale and wrong during a match. After an explosion carves land, the affected cells are re-tested before the land has actually changed, so the bots keep treating destroyed terrain as blocked. A gravity field's extra cost covers a much smaller disc than intended. Any later re-test of a cell also resets its cost to zero, so the gravity field's cost disappears. The grid should match the terrain after an explosion, and the field's cost should cover its full disc and persist.

Right now UpdateMap_NNUKE tests the given rectangle as soon as it is called. But the land carves its hole in its own next Update and drops its old pieces at the end of that frame. So the test sees the old colliders and marks cells as still blocked. I want callers to keep calling UpdateMap_NNUKE, and have it only queue the rectangle and note the current frame. The STATE_READY branch of Update then runs the real test for every queued area once Time.frameCount has moved past that frame, and clears the queue. A queue, rather than one pending rectangle, keeps several blasts in the same frame from overwriting each other. Each new request moves the stamp forward, so a burst of explosions is handled together one frame after the last of them. The sm_aiBotsN guard stays at the entry point, so nothing is queued when there are no bots.

The circular expense pass compares newX*newX + newY*newY against pPE_CIRCULAR_RADIUS. That is a squared distance measured against an unsquared radius, so the disc comes out far too small. Comparing against the radius squared fixes it.

The cell test also writes m_expense[id] = 0 whenever a cell has no expense of its own. Any re-test then erases costs laid down by the separate expense pass, such as a gravity field's 100. I'll drop that reset so a re-test only writes a cost of 15, never clears it.

A test should step the engine through its init states and check the grid size. It should check which cells are blocked, and that the field's cost reaches the disc edge and stops just past it. Then it should fire a big rocket at the grass bar and kill a mine, run a few frames, and assert that those cells are free while the field's cost is unchanged.